The trade job tests reach the economy screen's marketplace and the academy screen by fetching the windows straight from the GUI service and showing them. The economy test also sets the marketplace tab by hand. A player never opens these screens that way; they open them from the control banner. So the tests skip the real entry point and could pass while the banner path is broken. The tests should open both screens the way a player does, so the selling and buying checks run against screens reached through the normal UI.

Today the marketplace test calls GetWindow<EconomyScreen>(true), sets CurrentTabName to Marketplace and calls ShowWindow. The hero-selling step later in the same test does the same with AcademyScreen. That creates or shows windows outside the game's own flow. The other job tests are moving toward driving the real UI. EconomyJobTests now goes through the control banner's toggle for SenateScreen, and HeroJobTests goes through the notification items. The trade tests should follow suit.

I'll add a small generic helper, Open<T> with T constrained to GuiScreen. It takes the existing GameOverlayWindow with GetWindow(false), looks through ControlBanner.Toggles for the first one whose Screen is T, switches its Toggle if the screen isn't already Shown, and returns the screen cast to T. The Shown guard matters because the economy lambda runs on several turns. Switching an already open screen would probably close it and leave the panels reading a hidden screen. The senate helper in EconomyJobTests inlines this lookup and closes the screen afterwards. I want reuse within this file and an idempotent open, so the helper doesn't toggle back.

One open question is the marketplace tab. I no longer set CurrentTabName, so I'm relying on the screen opened from the banner already exposing MarketplacePanel with usable BuyableItemsPanel and SalableItemsPanel. I should check that the economy screen's default tab, or whatever tab it remembers, gives that. If it doesn't, the test should fail loudly on the panels rather than silently pass.

The AcademyScreen must still have the sold hero as SelectedHero after a banner open. The existing assertions (Assert.Same on hero, HeroSellButton.Enable, and the final price and money equality) already pin this down. First() throws if no banner toggle exists for the type, which is the right failure.